The main settings wizard does nothing useful. Clicking an item in the settings tree shows no page. The window never loads the program's terminal settings or the IB TWS instrument list. Pressing Save just closes the window without writing anything. This happens whether the wizard is opened with a storage item or from a menu entry. Users need each tree item (common, CGate, IB TWS, testing, optimization, forward test, chart, source data) to open its own page. Edits must be kept, and Save must write the settings to the settings file. Today every change is lost.

Both `MainSetting` constructors accept `AllTerminals` and `DataRobots`, and the first also accepts `Storages`, but nothing stores any of them. `LoadSettingTerminals` has an empty body, so `_settings` and `_listInst` stay null. `TrvSetting_OnSelectedItemChanged` is empty as well, so `GridWizard` never gets any content. `BtnSave_Click` only calls `Close()`. The window opens and shows nothing, and it cannot save because it never had a model to work on.

First I keep the constructor arguments in fields. The menu overload gets terminals and data; its `_storageItem` stays null because that overload never receives one. I'll leave its missing DataContext and unused `menuItem` as they are. `LoadSettingTerminals` then takes `_settings` from `_allTerminals.MainSettings` and `_listInst` from `_data.ForeignInstrumentModelList`. The pages edit that shared model directly instead of a copy, so their changes reach the same object that gets saved.

For navigation, I compare `e.NewValue` against the named tree items and build the matching page. Each page gets `_settings` and the window itself. Optimization and forward test also get `_data`, and IB TWS also gets the instrument list. The testing item shows `UcTestMain` and `UcTestComiss` stacked together. If the selection matches no known item, I return early. That way a parent node or an unhandled node doesn't wipe the page the user is looking at. I could bind pages through templates in the view model, but the pages already take the window as their owner in their constructors, so creating them in code fits better. I record each shown page in a list whose last entry is the current one, and keep a reference to the current page as well. The list grows with every selection, which I accept for a short-lived dialog.

The pages call back into their owner. The forward test and optimization pages hook `Unloaded` to push their field values into the model. Pages probably also need a way to persist after that push, to log a fatal error, to append to an error text file, and to show warning or information boxes titled with the window's title. I'm adding those members here, plus access to the project's terminals. Other pages may also reference them, and I still need to check each page for members it expects. The related pages are moving at the same time. The forward test page switches to `ForvardSetting` and the optimization page to `OptimizationSetting`. That page no longer indexes `RobotSettingTestings[0]` or `list[0]`, so empty lists stop throwing there. Notice tags gain conversion to and from `TxtxNoticeModel`.

Save order is the subtle part. The visible page only copies its values into `_settings` when it unloads. So `BtnSave_Click` clears `GridWizard.Children` first, which should trigger the current page's unload. Only then does it call `MainSettingsStore.Save(_settings, MainSettingsStore.PathSetting)` and close. If I saved before clearing, the edits on the open page would be lost. This depends on `Unloaded` firing synchronously when the child is removed, and that needs confirming.

Tests should check that selecting each tree item puts exactly the matching page in the grid, with Testing showing both of its controls. A selection that matches nothing must leave the grid as it was. An edit on the open page must appear in the file after Save without switching to another page first. The menu-item constructor must load settings and open pages even though no storage item is passed.